Periodic work in the Superman hero code is timed by several different tick counters, so checks that should share a rhythm run out of step with each other. These include the wanted-level bump, cop list refresh, nearby-entity rebuild, retargeting and the AI checks. Everything that fires "every N ticks" should read one shared counter so the timing is consistent across files. Separately, when the user turns screen effects off, the landing cleanup still stops effects directly, bypassing that preference. Stopping should honour the same setting that starting already does.

In this file, the flight tick handler decides its periodic work with `handlerTick Mod N = 0`. That work is the wanted level 1→2 bump at multiples of 1000 (skipped if the stars are about to drop) and setting `bRunCamTick` at multiples of 500. `handleFriendAI` refreshes its lists when `npcs` is empty or at multiples of 1000. `handlerNearbyNpcs` rebuilds `nearbyEntities` at multiples of 500 and retargets at multiples of 100. Elsewhere, the AI console uses `frameCounter` and the flight-charge code uses `gameTicks` for the same kind of gating. Three names doing one job means the 500- and 1000-tick events in different subsystems do not line up. Each counter also needs its own increment, which is an easy place for one to drift or stall.

I'm moving every one of these checks onto a single `iTickCounter`, including the doc comments that name the counter. I'm not giving each subsystem its own timer or switching to wall-clock intervals. The code already spreads its work with modulo checks, and the comments describe behaviour in ticks, such as the charge launching on the next tick divisible by 300 rather than at exactly 1500 ms. So swapping the counter keeps every interval unchanged and only unifies the source. I still need to confirm that `iTickCounter` is incremented exactly once per tick in one place. If it advanced twice or skipped, some multiples would never be hit. I also need to confirm that nothing still reads or increments the old counters, so they can go away without leaving dead state. Whether the counter starts at zero, which would make every gated block fire on the very first tick, probably matches the old behaviour, but it needs a look.

The second issue is at the end of landing. After re-enabling leg, torso and head IK, the code calls `stopScreenEffect` for "RaceTurbo", "MP_Celeb_Preload_Fade" and "FocusIn". Those same effects are started elsewhere through `PlaySoundFrontend`, and `gf`, which does nothing while `bDontUseScreenEffects` is set, is the guarded way to start them. `gg` is its guarded counterpart for stopping. Routing the stops through `gg` makes start and stop respect the same preference. Keeping `stopScreenEffect` would mean the setting governs only half of the pair. The other files' start calls are moving to `gf` for the same reason.

One edge case is turning the setting on while an effect is already running. The guarded stop would then skip it, and the effect might linger. I want to check how the setting can change at runtime before relying on the guard alone.

For tests, I'd drive the handlers with fixed counter values. At a multiple of 1000 with wanted level 1 and stars not about to drop, the level should become 2. At 500, `nearbyEntities` should be rebuilt and `bRunCamTick` set. At 100, retargeting should run. At non-multiples, none of these should fire. The AI console's 500, 100 and 1000 gates and the charge's 300 gate should respond to the same counter. With screen effects disabled, landing should issue no stop calls. With them enabled, it should stop all three named effects.